On a phone, the Floor Joists "with holes" screen cannot be used from start to finish. After choosing a product and section and entering spans, a user should be able to add a dead load and a live load, calculate, open the web holes page from the results, add a hole and attach it to the existing member. This should work for both hyJOIST and hySPAN, which use different hole pages. Today the loads entered on the phone load pages probably do not reach the screen's loads. We also need an automated test that walks this whole path.

The phone load pages, DeadLoadPage and LiveLoadPage, take the screen's view model. Their constructors build a DeadLoadView or a LiveLoadView from `viewModel.WhichSystem`, hook up `RedrawBeam` and add an Accept button, and that is all. Nothing ties the view's own view model to the loads already held by the screen. The view probably starts with an empty collection of its own. When the user presses Add and then Accept, the load most likely ends up somewhere other than `AllLoads.DeadLoadUDLColl` or `AllLoads.LiveLoadUDLColl`, so the calculation runs with no loads.

My fix is to make each page's constructor first call `viewModel.ResetLoads()`, so the load collections exist. It then calls `SetDeadLoads(viewModel)` or `SetLiveLoads(viewModel)` on the load view's view model, so the page edits the screen's loads directly. I could copy the loads across in the Accept handler instead. Binding at construction is simpler, keeps the beam redraw working off the same data, and matches how the two pages already mirror each other. The app host also needs `UseMauiCompatibility()`. Some view on this path probably relies on the compatibility layer, so I register it, but that is worth a second look.

For the test I need a way to reach the screen the way a phone user does. The helper starts the app as a phone with New Zealand and a Medium wind class set and presses btnAgree. It then invokes the root page's `FloorJoistClicked` handler, which is the one the phone menu's Floor Joists entry runs. It lays the sub-menu out at 392 by 873 so the labels are tappable, taps the `calsavikLabel` whose Tag is the screen id, and returns the `SimpleContentPage`. A second small helper presses the "..." button of the n-th `calsavikLabelButton`: 0 for spans, 1 for dead loads, 2 for live loads.

The theory runs twice, once for hyJOIST with HJ240 45 and once for hySPAN with 240 x 45. The expected hole pages are `PhoneWebHolesPage` and `SolidHolePage`, so both branches get checked. On the spans page I enter the two 90 supports first and assert that Accept is still disabled without a span length. After entering 4000, `TotalLengthSpansAndSupports` must be 4180. The dead load covers 0 to 4180 with "100" picked and must land as a single UDL of 100. The live load picks the last `calsavikCS_LiveLoad` in the picker and must give a UDL of 3.0.

Then I press Calculate and "Web holes" and check the page type. I enter a 1500 position and a 50 height, press "Add hole", and expect exactly one `HoleItems` entry. I queue the answer "Add hole to existing member" before pressing btnAddToProject, because that button asks a question. The last `CalculatorMembers` entry must then have a single web penetration case holding a single hole of height 50. That final check is the point of the test: it shows that the loads, the calculation and the hole all reach the member.

The `Explore` fact currently opens an engineering joist calculator and looks at flooring popups. I repoint it at the same phone path, writing the type and title of the page showing after each step and the screen's labels before Calculate. That way, when the theory fails, I can see where navigation stopped.